When a step-control program page has a duration or setpoint that is not a number or does not fit a short, reading the program throws. A setpoint typed with a comma, like "25,3", is also misread. Such fields should become 0, and the comma should count as a decimal separator, so one bad field cannot break saving.

Today GetStepControlProgramPage converts each non-empty duration with Convert.ToInt16. That throws on text like "ten" and on a value too large for a short, like "40000". Setpoints go through Convert.ToDecimal with the invariant culture, which probably reads a comma as a group separator. The scaled value is then cast to short, and that cast throws when the value is out of range. So one bad field aborts the whole page. I will switch to short.TryParse for durations, leaving the slot at 0 on failure. For setpoints I will replace ',' with '.' and use decimal.TryParse. Then I scale by the channel's decimal point and write the value only if it lies within short.MinValue and short.MaxValue. I prefer this to catching exceptions: the existing rule that blank means 0 extends naturally, and one bad field does not stop the rest of the loop.

A test should fill the first two steps with "ten", "40000", "25,3" and "4000", then navigate to the next page so the working copy is rebuilt. It should then assert that the program starts with 0, 253, 8, 0, 0, 0. With one decimal place, "4000" scales to 40000 and is dropped. The flags word 8 for the first step is expected to stay as it was.